When declaring a clan war with too few members, the error dialog can show the generic unknown-error text rather than the specific "minimum members" message with the required count. Error handlers should be able to supply a localization key plus format arguments, so messages with numbers display correctly.

Right now the base handler takes DialogContentText and probably checks it with Locale.ContainsKey. If that check fails, it replaces the text with "clan_unknown_logic_error". It then calls InitOkDialog. The min-members handler breaks this contract. It returns text that Locale.TryGet has already localized and formatted with minMembersCount, so the key check may not find it, and the user may see the unknown-error text. The fix is to keep DialogContentText as a raw key and add a virtual DialogContentArgs that returns null by default. Handle then passes the args to InitOkDialogWithArgs, and the dialog does the formatting itself. Other handlers need no change.

The min-members handler now returns the bare key and puts the count in the args. Its Elravan.Locale using becomes unused, so I drop it. I still need to confirm that InitOkDialogWithArgs accepts null args. InitOkDialog also took a false argument, and the new call has nothing matching it. I should check whether InitOkDialogWithArgs behaves the same way without it. OnCloseCallback must still be attached after init. A test should show the min-members dialog rendering the localized text with the count. It should also show the unknown-key fallback still working.